The scan converter that turns path edges into anti-aliased coverage rows is hard to read and maintain. Its locals have names that say nothing about their role, so a reader cannot tell at a glance which value is a pixel row and which is a subsample row, which is a column offset and which is a width, or which buffer holds deltas and which holds final coverage. The winding and even-odd passes also share one opaque name for two different kinds of state. Please give these locals meaningful names, keeping the rendered output exactly as it is today.

ScanConvert walks the path's edges one subsample row at a time. It floor-divides the subsample box's X1 and X2 by 17 to get the first column and one past the last, and floor-divides a subsample Y by 15 to get its pixel row. Per subsample row it asks the edge builder to begin the row, accumulates span deltas into an int array with either the non-zero or the even-odd pass, and whenever the pixel row changes inside the clip it converts the deltas to coverage, draws the row, and clears the used prefix. After the loop it flushes the last pixel row. The two accumulate passes walk the sorted crossings, tracking either a signed winding sum or an inside/outside toggle.

The trouble is purely the names. The current pixel row is i, the current subsample row is temp2, the next edge to activate is i2, the pixel row of the current subsample is y2, and the bounds are begmget and endmget. The clip offset and width are bl_topgap and bl_width, the coverage and delta buffers are bl_data and dataacm, and the scratch buffer is row2. The emit condition compares y2 with i, so mixing the two up is easy and the comments have to carry all the meaning. flag1 is an int winding count in one pass and a bool parity flag in the other, which misleads further.

I am going to rename locals only: pixelRow, subsampleRow, nextEdge, subsamplePixelRow, firstColumn, endColumn, firstSubsample, clipOffset, clipWidth, coverage, accumulator, scratch, and winding and inside for the two flag1s. The repeated floor-division expression invites a helper, and the accumulate loops keep lv_ti, e1x and i, j, k, w, but I leave both alone. Extracting a helper or touching loop bodies would turn a rename into a logic change that needs a closer review, and I want this one to be checkable by eye as behaviour-neutral. Signatures of ToCoverage, DrawRow and the accumulate methods stay as they are.

The risks are small but real. A new name must not collide with anything in the same scope. The accumulate passes declare their own y1 and y2, but those live in separate methods from ScanConvert's renamed y2, so there is no clash. The early return for an empty edge list must still come before the row buffer allocations. The comments that mention begmget or temp2 by name need updating so they do not point at names that no longer exist.

The glyph width lookup elsewhere has the same habit: its two binary searches track success with a variable called flag. I rename it to found in both places so the fallback to the default width triple reads as what it is. All of these are locals, so no other code can reference them. Still, I should build the project to confirm nothing else broke.

A test should pin down that output is unchanged. The most useful check renders paths through both fill modes and compares the resulting rows with what the current code produces. It should cover a subsample box with negative X1 so the floor-division path runs, a clip that cuts off rows above and below, a shape whose edges leave a gap so the loop jumps to the next edge's start row, and an empty path that returns without drawing. For the width lookup, a code inside a range, one in a gap, and an empty table should each still return the expected triple.